When I go to a folder in the explorer tree, it can expand and walk into the wrong sibling. One folder name that appears inside the target path makes the tree descend into that branch. For example, C:\A is taken as an ancestor of C:\AB. Navigation should drill only into real ancestor folders, so the right node gets selected.

In DrillTree, once the exact-match test against the raw path fails, the code normalizes treeFolder and treats the node as an ancestor if path.IndexOf(treeFolder) > -1, or if treeFolder starts with ":". IndexOf matches anywhere in the string, so a folder whose text shows up in the middle of the path counts. A bare prefix check would not fix this either, because C:\A is a prefix of C:\AB. The node would be expanded and DrillTree would recurse into children that can never contain the target.

I'll switch to path.StartsWith and compare against the normalized folder with exactly one trailing separator. Trimming first avoids a doubled separator if Normalize already ends with one, for example on a drive root. The ":" branch stays as it is for the special nodes. A test should cover sibling folders such as C:\A and C:\AB: going to one must select it and must not expand the other. StartsWith here uses the default comparison, so whether case sensitivity matters still needs a look.